The plugin test class has a leftover comment of the form "// Job N", numbered 1 to 8, above each [Fact] method. The numbers mean nothing to anyone reading the tests now. They do not match any structure in the code, and they will drift out of order as tests are added, removed or reordered. The test names already describe what each test checks, so the labels only add noise. I want these markers gone so the test file reads cleanly. No test's name, body or behaviour should change.

Each [Fact] in PluginTests has a numbered "Job" comment above it. They run from Job 1 on Load_BindsFourSettingsPatchesAndSubscribesToJotunnEvents to Job 8 on MissingContent_IsWarnedOncePerKeyAndTheRestIsBuilt. The comments carry no information that the method names do not already give. The names are long and descriptive, for example WhirlCast_HitsEnemiesInReachThreeTimesThenTheFieldEightTimesAndSlowsThem and Unload_RemovesPatchesSoACastIsTheGamesOwn. Bare ordinals like these suggest a sequence or dependency between tests. xUnit does not promise any such order, and the tests should not rely on one anyway. If the numbers stay, they invite someone to keep them in sync or to read meaning into them.

Another option is to turn each comment into a short sentence describing the test. That would only repeat the method name, so deleting the comments outright is the cleaner choice. I will not rename or regroup the tests either. The names already serve as the documentation, and renaming would churn test output history for no gain.

The edit is purely cosmetic. I remove the eight comment lines and leave the [Fact] attributes, method signatures and bodies untouched. I should check the rest of the file for any other "Job" marker outside the shown hunks so none are left behind, but I will not assume one exists. No other file references these comments, so nothing else needs to change. No new test is needed. The existing suite should pass exactly as before, with the same eight tests discovered, and that is the check I will run once the comments are gone.